The input-command component no longer lines up with the network and input managers. It still subscribes to the disk-position, time-sync and left/right stick events, and calls the movement-send method, under names those managers no longer expose. The project stops compiling, and drone input from this component is never sent or received. Other controllers (cockpit UI, gamepad, mobile joystick, camera tilt) are being moved to the managers' current event and send names. This component needs to follow, with its behaviour unchanged.

Right now Start subscribes OnPositionDisk, OnTakeOff and OnTimeSync to SmartfoxManager.instance events. It hooks LeftStick and RightStick to RalveLixInputManager's stick events and OnRemoteMode to the static remoteModeChanged. OnDestroy undoes these. The movement path builds tarX, alt, hea and tarY and passes them to the manager's send method before building the separate position SFSObject message. The managers now publish these under other names. The disk event is onInputDisk, and the stick events are LeftStickMovement and RightStickMovement, the same names the gamepad, mobile and cockpit scripts are moving to. The time-sync hook moves to commandChange, and the movement send becomes SendMouseInputs, which the gamepad and mobile controllers also now call.

I'm only rebinding names and keeping the local handlers (OnPositionDisk, OnTimeSync, LeftStick, RightStick) as they are. Renaming handlers would spread the change for no gain. The handler and event names now read oddly, OnTimeSync on commandChange most of all. The cockpit UI also hooks its controls-enable callback to commandChange. So I still need to check that OnTimeSync's signature and meaning fit that event, and not just that it compiles. The same goes for OnPositionDisk on onInputDisk, which the cockpit also uses for disk enabling. I keep the argument order to SendMouseInputs exactly as tarX, alt, hea, tarY. The other callers pass their values in differing orders, so the parameter meaning of SendMouseInputs still needs a look.

Every subscription in Start needs a matching unsubscription in OnDestroy under the same new name. Otherwise the static stick events in particular would keep calling into a destroyed object. A test should pin down that the project builds, that stick input reaches LeftStick and RightStick, that a disk or command event reaches its handler, and that a movement tick sends through SendMouseInputs with the four values in order.